The code that builds a Mirth API source names its optional channel-discovery REST client `shill`, with matching `shillLogger` and `shillAuth` locals. The name is unclear and says nothing about what the object is. The same kind of confusing naming shows up in a few other places in the codebase. I want this client and its companion locals to have names that plainly say they are the Mirth REST client, its logger and its auth. Behaviour must stay exactly the same. The goal is code a reader can follow without guessing.

In the registry method that assembles a `MirthApiSource`, a REST client is built only when `hasChannelFilter` is true. Otherwise it stays null and is passed as the third constructor argument. The local holding it is called `shill`, and its logger and credentials are `shillLogger` and `shillAuth`. The credentials come from `def.Username`/`def.Password` when a username is present, and otherwise from the fixed basic pair in the other branch. None of these names tell a reader that this is a `MirthRestClient` used for channel discovery. I'm renaming them to `mirthClient`, `mirthClientLogger` and `mirthClientAuth`, which match the type being built and the `IMirthClient` interface it is stored as.

While I'm in that expression, I'm dropping the explicit `(MirthAuth)` cast on the first branch of the auth ternary. Both branches construct `MirthAuth.Basic`, so the conditional already has a single type without the cast. The local just becomes `MirthAuth.Basic` rather than the base type. It is only assigned to `MirthClientOptions.Auth`, which probably takes the base `MirthAuth`, so the implicit upcast there should compile the same. That is worth a quick build check. Nothing else changes: same arguments, same null when there is no channel filter, same logger fallback to `NullLogger`.

This is one of several similar cleanups elsewhere, such as loop variables and locals in the acceptance detectors and the health runner that get descriptive names. All of them are name-only, apart from one intermediate local in the health budget evaluator that is inlined. There is no new behaviour to test here. Existing tests covering source construction with and without a channel filter should pass untouched. If a gap exists, a test could confirm that a REST client is supplied exactly when a channel filter is configured.